Reverting a snapshot keeps going when a step fails. If powering off the virtual machine throws, the revert still goes on to touch the datastores. An exception in a later stage is logged, but the task is not marked as failed. Retry loops that poll target info can also skip their retries. A failed revert should stop, report an error status, and clean up.

In the revert snapshot path, the power-off lambda catches an exception, records status -13 "Fail to power off virtual machine.", logs it, and then falls through to `return true`. The caller never sees the failure and goes straight into the `foreach` over `listDs`. So the lambda has to return false in its catch, and the caller has to check `taskResult`. On false it sets the task to Error at 100 with the same code and message, calls `RemoveNasCGI(clientIp)` to drop the CGI session, and returns -1, which is probably what the other failure paths here return. The later lambda near the end has the same flaw: its catch only logs. It should call `UpdateTaskStatus` with Error, code -1 and `ex.Message`, then return false, so the UI shows a real error and not a task that looks stuck or finished. Whether that lambda's caller then reacts to false still needs a look.

The polling loops after `GetTargetInfo` use `count` and `reGetTargetInfoCount` with a limit of `< 5`. These counters are declared earlier and probably already carry a value from earlier loops, so a second poll can get fewer than five tries or none. I reset each one to 0 just before its while loop, and leave the loop conditions unchanged. A test should force the power-off to throw and check three things: an Error status with code -13, no datastore processing, and a return of -1. It should also check that a second target poll really retries up to five times.